The caller ID event vocabulary reads poorly and is inconsistent. Caller ID data events are labelled as generic events, and their status is "OCCUPIED". Idle and ringing lines use terse names like ON and RINGING. Consumers need event and status names that say what actually happened: caller ID data arrived, or the line is idle or ringing. Both the real hardware path and the simulated source should report the same clearer values.

In the simulator, each cycle posts a CallerIdData for the current line with EventType CallerIdEvent and Status OCCUPIED. Five seconds later it posts a clearing event with EventType CallerIdEvent and Status ON. The hardware driver does the same for caller ID, and it maps on-hook to ON and ringing to RINGING for line-status events tagged PhoneLineEvent. The renamed enum members describe the meaning better: CallerIdData with ICLID for incoming caller ID, Idle for a cleared or on-hook line, and StatusUpdated with Ringing for status changes. The simulator has to switch in step so that it produces the same values the driver produces. Otherwise listeners would treat simulated calls differently.

OFF and ERROR keep their names in the status switch. Only the members I am touching move, so I am not tidying the whole enum. The enum definitions themselves, and every consumer that switches on the old names, still need updating and a look elsewhere. A test should check three things. A simulated call posts CallerIdData/ICLID with the line's caller name and number. The follow-up clear posts Idle with empty name and number. A hardware on-hook status maps to Idle under StatusUpdated.